The inspector panel in the main window leaks fonts. Each time the panel rebuilds, for example when the selection changes or a property is edited, every text box and number box gets a newly created font. When the panel is torn down the boxes are disposed, but their fonts are not. A long editing session therefore piles up GDI font objects that are never released. The inspector should keep its current look, with the same size-10 font in its text and number fields, but rebuilding it should not leave fonts behind.

Inside the inspector builder, the local helpers Text and Num each create a fresh font for every control they make, by calling Ui.Font(10) in the initializer. A WinForms control does not own a Font assigned to it, so disposing the box on a rebuild does not dispose the font. Every rebuild leaves one orphaned font per field. There is no handle to those fonts afterwards, so nothing can clean them up later.

I could dispose each box's font when the box is disposed, or collect the fonts and free them on the next rebuild. Both add bookkeeping at every creation site. Both also run the risk of disposing a font that a control still points to during teardown. The fonts are all identical, so the simpler fix is one static readonly Font on MainWindow, created once from Ui.Font(10), that both helpers assign. It lives as long as the process, and that is fine for a single shared object. I'll add a short comment saying why it is shared, so nobody later "fixes" it back to a per-box font or disposes it along with a box. One thing to confirm: Ui.Font presumably returns a new Font on each call, and the shared font should not be handed to anything that disposes fonts it is given.

Other places in this file that call Ui.Font for controls which get rebuilt probably deserve the same look, but only the text and number boxes need changing here. Behaviour and appearance stay the same. Leaked handles are awkward to test directly. A reasonable check is that two boxes built by separate inspector rebuilds hold the same Font instance, and that the font still works after the earlier panel is disposed.